The HyPAS worker reports failure reasons under its own names, and many of them match no value in our failure-reason enum, so those replies cannot be read. Worker reasons should resolve to the right reason, and those it only renames should land on the existing values.

The reason enum ends at APPLICATION_ALREADY_INSTALLED and only knows our own upper-case names. The worker sends two kinds of names. Some, like BackupFailed, InUse or LicenseServerConnection, are reasons we have no member for. Others, like Null, AuthFail, AbTimeout, HypasResultUnknown and CommunicationError, are our NONE, AUTHENTICATION_ERROR, TIMEOUT, UNKNOWN and COMMUNICATION_ERROR under other names. I could write a separate translation table. Adding the worker's names to the enum itself is simpler: the genuinely new ones become their own members, and the renames become aliases that take the existing member's value, so a name lookup works directly. I keep the spelling UnistallFailed unchanged because a lookup only matches the exact text.

The new members come after APPLICATION_ALREADY_INSTALLED, so the existing members probably keep their implicit numbers, which matters if values are stored. There is a catch with aliases: a value that has two names may print as either name, so code that turns values back into text needs a look. The result enum gets the same treatment: Unknown is new, and OK, Success, Failed and NA map to existing results. Tests should check that each worker name parses to the expected value, that each alias equals its original, and that the old numeric values do not move.